Three problems in the title text item of the capture editor. When a title is dragged in the preview and the preview has an offset, the stored source position comes out wrong, because the offset is not taken out before scaling. Enabling the edit box also puts the item into editing mode, though it should only become editable. Leaving edit mode a second time, or without ever entering it, can report a text change to the undo/edit handler that never happened. Positions should round-trip correctly, and edit-end should fire only for a real edit.

In preview mode the position setter stores `left * 0.64` and `top * 0.64` on `_titleTextSource` and on `CopyTitleTextItem`. Here 0.64 is 1 / 1.5625, so it turns preview units back into source units. But the preview position is measured from an origin shifted by `_preLeft`/`_preTop`. Scaling the raw value folds a scaled offset into the stored coordinates. So I subtract `_preLeft` and `_preTop` before multiplying, in both places, and update the comment so the no-offset example still reads right. The offset fields probably match how the forward mapping adds the offset, and that still needs a look to confirm the round trip.

`setEnable` writes `_isEditing = isEnable`, which turns on editing whenever the box is merely enabled. That goes against its own comment, which says disabling clears the flag. Enabling should leave the flag alone, so I only clear it when `isEnable` is false.

`SetEditing(false)` compares `_textBeforeEdit.TextStr` with the box text and calls `editActionEnd`. If `_isEditing` was already false, either because `setEnable(false)` cleared it or because editing never began, a stale snapshot can still differ from the box text and report a phantom change. I capture `wasEditing` before overwriting `_isEditing` and require it in that condition. That is cheaper and clearer than re-snapshotting in `setEnable`.

Tests should pin down four things. With a nonzero preview offset, setting a preview position stores `(pos - offset) * 0.64` on both the item and its copy. `setEnable(true)` does not set editing. `setEnable(false)` followed by `SetEditing(false)` does not invoke `editActionEnd`. A normal enter-edit, change-text, exit sequence still invokes it exactly once.